Several business objects, including this sale price-list object, still call the shared framework by the old names for building field descriptors and for reading system variables. The framework is moving to new names for these calls, so these objects have to follow it or they fall out of step with the rest of the code. While touching this object, the price levels it loads should come back in the user's language, so that level names in the price screens are not always shown in the base language. Field names, types, key flags and which levels appear must not change.

Right now LoadFields builds a fresh FieldCollection by calling FieldManager.CreateFieldInfo once for each fixed column: PR_KEY as the key Guid, FR_KEY, LIST_ORDER, the item, unit and PR_DETAIL ids, the item and PR_DETAIL names, CURRENCY_ID, PRICE_LEVEL_ID and UNIT_PRICE_ORIG. It then walks the rows of DM_PRICE_LEVEL and adds one Currency field named UNIT_PRICE_ORIG_ plus that row's PRICE_LEVEL_ID. Elsewhere in the class, if the DataSet has no DM_PRICE_LEVEL table yet, TableManager.LoadTable fills it with PRICE_LEVEL_ID and PRICE_LEVEL_NAME under the filter ACTIVE=1. The level columns then get a default of 0, so SyncBackData's decimal cast does not hit DBNull.

The need comes from the framework side. The field descriptor call is being renamed to GetFieldInfo, and the system variable accessor is renamed from GetSystemVars to GetSystemVar, which the hotel objects use for SPLIT_NO_ID_DEFAULT. The new name probably reflects that the manager hands back a known descriptor rather than always building one, but the arguments stay the same: table name, column name, DbType and, where given, the key flag. So every call site can keep its arguments and change only the method name. For the price level table there is also a localized loader, LoadLocalizedTable, with the same arguments as LoadTable. Using it here should give PRICE_LEVEL_NAME in the user's language.

I could keep the old names alive as thin forwarding wrappers and leave the callers alone. The code does not push me that way, though. The accounting and POS sale objects already move to GetFieldInfo at the same time, and leaving two names for one operation invites drift. I would rather change every caller at once. For the table load, another option is to translate PRICE_LEVEL_NAME after a plain load. That would duplicate whatever the localized loader already does, so I call it directly with the same table name, column list and ACTIVE=1 filter.

Edge cases are mostly about keeping behaviour the same. The per-level fields are keyed on PRICE_LEVEL_ID, not on the name, so localizing the names must not change which UNIT_PRICE_ORIG_ fields exist. I still need to check that LoadLocalizedTable keeps the columns named PRICE_LEVEL_ID and PRICE_LEVEL_NAME and applies the filter the same way. It must also return the same set of rows, and a level with no translation should probably fall back rather than drop out. The existing comment still holds: levels added after construction get no field until the object is rebuilt. The guard that skips loading when DM_PRICE_LEVEL is already in the DataSet also stays. If a caller has already loaded a non-localized copy, this object will reuse it. The POS object calls the field method without the key flag, so GetFieldInfo needs that overload as well, or those call sites need a look.

Beyond this object, every CreateFieldInfo and GetSystemVars call across the sale, POS and hotel business layers has to switch to the new names in the same change, or the build breaks once the old names go. I should search the whole project for both old names rather than trusting the files I already know about.

A test should build this object against a DataSet with a few active and inactive price levels. It should check that FieldCollection has the same count, names, DbTypes and key flag as before, with exactly one UNIT_PRICE_ORIG_ field per active level. It should also check that PRICE_LEVEL_NAME comes back localized when a translation exists and that new rows still default the level columns to 0. A smaller check on the hotel objects should confirm that the split number still reads SPLIT_NO_ID_DEFAULT.